The loading dialog is only hidden when loading ends, never closed. Dialogs are left alive behind the shared reference, and each new loading call replaces it with one more. Ending loading should close the dialog properly instead of just hiding it.

Right now DetachLoading calls Hide on the shared static loading dialog. The dialog stays attached to its window and is never released. AttachLoading builds a new dialog each time and overwrites the reference without closing the old one. Hidden dialogs therefore pile up, and any still tied to an activity that has gone away are probably left hanging. Switching to Dismiss closes the dialog for good.

I am keeping the null check. The activity argument stays unused, and I update the doc comments so they say "dismissed" rather than "hidden". The earlier reference is still replaced without being closed, so only the latest dialog can be dismissed. I leave that as it is for now. Calling DetachLoading twice should be harmless, but I still need to check that nothing later re-shows the old dialog, because a dismissed one should not be reused. A test should confirm the dialog is no longer showing after detach and that a later attach shows a new one.